Two small helper calculations in IRDSWheel, the longitudinal slip ratio and the slip-angle term, return their results through throwaway locals with unclear names (b, rwm, a). This makes the formulas harder to read. They should be written as single direct expressions with exactly the same results.

The first method already guards the divisor. It takes Mathf.Max of wMagnitud and float.Epsilon as numer, then copies LVelocity.z into b, computes rwm as -b / numer, and returns rwm * t. The second replaces a zero u with float.Epsilon, stores Mathf.Atan(LVelocity.x / u) * t * t in a, and returns a. The locals add nothing. Their names say nothing about the physics, and a reader has to trace them to see the formula. I fold each into one return expression and leave the epsilon guards and their comments untouched, since those guards are what keep the division defined.

The risk is changing how floats are evaluated. Unary minus on LVelocity.z followed by division by numer gives the same bits as negating a copy first. Multiplication by t stays the final step, and the atan term keeps its left-to-right order. A test should compare old and new outputs, including zero wheel speed and u equal to zero, and expect exact equality. Callers should need no change.